The data grid control source file no longer compiles with the rest of the solution. It imports a class as if it were a namespace, and its short names for TimeCode and TorvoLinReturnDefinition do not reliably resolve to the types the other modules now use. It needs to build again and agree with its callers on these types.

The file opens `UserManager.CUserManager` with a plain using directive, and C# only accepts namespaces there. The intent is to reach the class's static members without qualifying them, so `using static` is the right form. The other files are being converted the same way. `TimeCode` is now expected to be the InfraLibrary type (`TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`). Elsewhere, fields that were `IpdDataObject.TimeCode` are moving to it. This file still opens `IpdDataObject`, so a bare `TimeCode` could bind to the wrong type or be ambiguous. A file-level alias settles it without touching every use.

I'll do the same for `TorvoLinReturnDefinition`, which probably resolves ambiguously otherwise. I'll also open `DragDropManager`, since the file probably uses types from it that are now reached through the namespace rather than the class import. The edge case to watch is that the static import could expose member names that clash with the file's own names, so those call sites still need a check. The test is mainly a clean build. It should also confirm that the grid hands TimeCode values to its callers and takes them back without conversion errors.